EntSupDetailsForQuoteAuthorizationViewModel, and several sibling wrappers such as CompanyContactViewModel and EformHistoryViewModel, cannot be built the way the other entity wrappers are. There is no way to wrap an existing entity or start a new one with a navigation context, or to choose whether dirty tracking starts at once. These wrappers should offer the same set of construction paths as the rest. The parameterless constructor that WCF serialization needs must keep working.

Today the class derives from BaseEntityWrapper<EntSupDetailsForQuoteAuthorization> and does not declare any way to hand it an entity or an INavigationContext. Callers that want to wrap an existing authorization record, or start a new one, have no entry point that matches the other wrappers. The base seems to take the entity, the context, an "is new" flag, an isStartMarkingDirty flag and a trailing flag that every wrapper passes as true. I don't know that last flag's meaning, so I copy it as-is rather than guess. I'll add four constructors. Two are for an existing entity, passing false for "is new". Two are for a new one, passing a freshly constructed EntSupDetailsForQuoteAuthorization and true. Each short form chains to the long one with isStartMarkingDirty set to true.

Declaring any constructor removes the implicit parameterless one. So I keep an explicit empty default constructor, marked for WCF, since deserialization probably depends on it. INavigationContext comes from EvraTo.Framework.Common.Services, so that using is needed. The same block goes into the sibling wrappers so they all stay uniform. A test should check that the new-entity path gets a non-null entity and is flagged new, that the existing-entity path keeps the passed instance, and that the default constructor still works.